The profile save and load code writes JSON files into the application's data folder. On installed builds that folder is often read-only, or gets replaced on update, so saved profiles can fail to write or be lost. Saves should go to the per-user writable location instead.

Right now JSONController.Save creates Application.dataPath and writes name + ".json" there. Load reads from the same folder, inside a try block. On failure it probably falls back to rewriting the file from the current object, which the test expects for missing and corrupt files. dataPath is the game's own install and asset folder. It is not meant for user data. Application.persistentDataPath is the location for this, so I point both the directory creation and the read and write paths at it. Save and Load have to change together, or a save would land in one folder and the load would look in another.

The file naming and JSON format stay the same. Anything else that builds this path has to follow. The "save" console command prints where the file went, so it needs updating. The profile test sets the base directory to a temp folder, so it must now set persistentDataPath, not dataPath. That test should still pin down the exact round-trip contents, and it should check that a missing file or a corrupt file ends up rewritten with the current profile.